When more than one socket shows its transport type, the sockets section of the device internal status info goes wrong: every type is filed under one shared "Type" entry that is not tied to any socket. Each socket's type should appear next to that socket's own label.

Today, while building socketsInfo, the loop adds a "Type" entry holding socket.Type whenever socket.TypeVisibility is Visible. It then always adds socket.SocketLabel mapped to socket.Socket. That "Type" key is the same for every socket. If socketsInfo is a dictionary, which the Add(key, value) calls suggest, a second socket with a visible type probably throws on the duplicate key. Even with only one such socket, the reader cannot tell which socket the type belongs to. I will fold the type into that socket's own key, "{SocketLabel} ({Type})", mapped to socket.Socket. Then I `continue` so the plain label entry is not added a second time. Sockets whose type is hidden keep their bare label key, as before.

The Enumerations using looks unused after this, so I will drop it and check that the file still builds. Keys stay unique only if socket labels are unique, so I still need to check how SocketLabel is produced. A test should cover two sockets with visible types. It should check that they give two separate entries, each named with its label and type, and that no "Type" key appears. It should also check that a socket with its type hidden is still listed under its label alone.